The UI tests can press buttons on message boxes and dialogs, but they have no way to answer a file dialog such as the one that asks which spreadsheet to import. That leaves the Excel import path untested. Tests need to pick a file in that dialog the way a person does, typing the path and pressing Open, and then answer whatever windows come after it.

The test helper module already has `Repondre`. It starts a WinForms timer that looks for the topmost modal form and clicks buttons, and it finds them through the recursive `Boutons` walk. A file dialog is different: the test has to put a path in the name box before it clicks anything. The spreadsheet tests are being set up to write a small .xlsx and import it, so they need exactly that. I do not want the product code to skip its OpenFileDialog when a test is running. Driving the dialog through its controls exercises the real path and keeps the app untouched.

My plan is a `RepondreFichier(chemin, ParamArray ensuite)` that polls the same way, every 50 ms. It waits for a modal, visible form that has both a button whose text, with "&" stripped, is "Open", and a DropDown-style ComboBox. Until both exist it keeps polling, since the dialog's children may not be built yet. Finding the ComboBox needs a general recursive `Controles` walk, alongside `Boutons`.

Once both are found, I stop the timer and do the rest through `BeginInvoke` on the dialog: set the text, arm `Repondre(ensuite)` for the windows that follow, then `PerformClick`. That order matters. Open closes the dialog and the import's message boxes may appear right away, so the next responder has to be waiting before the click. Matching on "Open" assumes an English system dialog, which probably needs a look.

A test should check that an import driven this way produces the expected records.